Changing the quantity of a sale document line whose quantity is 0 fails when that line has child lines. The children are scaled by the old-to-new ratio, and with an old quantity of 0 there is no ratio, so the change throws. Instead, the parent should take the new quantity and each child should take the same new quantity. Lines start at 0 when created, so this case comes up in normal use.

Today the Quantity setter on SaleDocLine walks Children before it stores the new value. It sets each child's quantity to the child's quantity times the new value divided by the current Quantity. With decimals, a current Quantity of 0 makes that division throw, and the parent's own quantity is never updated. The comment even says so. The fix that fits is to branch inside the loop. When the current Quantity is 0, each child gets value directly, matching how children are created with the parent's quantity. Otherwise the existing ratio still applies. Skipping the children, or leaving them at 0, would leave them out of step with the parent, so I'll set them to the value. I'll also reword the comment to match.

The test builds a SaleDoc with a parent and a child line, both at 0. It links them through the private LineNo and ParentLine setters and sets SaleDocOwner on both. It then sets the parent to 4 inside SqlServerSink.Reached, since the child's save is probably reached during the update, and asserts that the child ends at 4. I still need to check that Children is derived from ParentLine within the doc's lines.